The test harness lets a scripted "tap" or "press" hit any named object, even one the camera does not show. So the tests pass by tapping buttons no player could reach. Taps should only land on objects in view. The decoration-scene tests then need to reach their buttons the way a player would, so they keep exercising real play paths.

Once the host refuses taps on objects outside the default camera's view and prints that they are out of sight, some decoration tests break. HomeLoadsTheTitle now just waits 0.1 and taps Home_Button. Home_Button is probably off screen until the decoration is done. So I'm rewriting it to wait 2, tap Button_1, Button_2 and Button_3, wait 1.5, tap Next_button, wait 1.6, and only then tap Home_Button. I should still check that this sequence really brings the button into view in the scene. The test still asserts that level 0 loads.

PlayRound taps "Ship" + ship straight away. Ships past the first probably sit off screen in a sliding pool. I could move the ship objects in the test, but that would hide exactly what the new check is meant to catch. Instead, after the initial wait, I tap Next once for each earlier ship, with a 4.2 wait each time for the slide. Ship 1 needs no slides; that case is the loop running zero times. The rest of the round stays the same. A test should pin down that every ship index still gets chosen, and that the selected flag ends up as expected.